The chest-pain CCPC upload screen has names that say the wrong thing. The radio group that filters patients by upload state is called `radioGroup_Sel_IsDisplayTimeAxis`, as if it toggled a time axis, though its value goes into the `ccpc_state` query parameter. The upload loop's error flag is spelled `writeErrorFag`. The upload result type is spelled `RetutnModel`. These names mislead anyone reading or testing the form. Each should be named for what it actually is, across the form, its designer code, the HTTP client and the UI tests. Nothing the user sees or the server receives should change.

Today the search routine reads `radioGroup_Sel_IsDisplayTimeAxis.EditValue` into `selIsDisplayTimeAxis` and puts it in the `ccpc_state` slot of the `GetChestPainPatientListForCCPC2` URL. The control has nothing to do with a time axis. It selects the CCPC upload state. The name is probably left over from a copied form, and it makes the query look as if it sends the wrong value. In the upload loop, `UploadData` returns its failure code through `writeErrorFag`. Values above 1 stop the run: 2 is a network message, 3 is a configuration message, and 4 shows the returned text. The client's `PostData` returns a `RetutnModel`, and the upload method stores it in a local `retutn`.

I want every name to match what it holds. I will call the control and its local after the CCPC state, fix the flag spelling to `writeErrorFlag`, and call the result type `ReturnModel`. The local holding that result becomes `returnModel`. I could leave the names alone and add comments, but that keeps the wrong names in every place they are used, including test lookups. A rename is cheap because each name is used in only a few places. It also changes no logic: the comparisons `> 1`, `== 2`, `== 3`, `== 4`, the `== "200"` success check and the format string stay exactly as they are.

The designer file has to move in step. It covers the field declaration, the `new RadioGroup()`, the `ISupportInitialize` BeginInit call, the `Controls.Add`, the section comment and every property assignment. The `Name` string also has to change, because the UI tests look the control up by that string. The default `EditValue = "-1"`, location, font and items stay the same. I still need to check whether any resource file or other code refers to the control by its old name. I also need to search the whole project for `RetutnModel`, since the type is public and may be used outside the client and the upload form.

One edge case worries me at first. `PostData` fills `ReturnModel` with `JsonConvert.DeserializeObject`. Renaming the class does not affect deserialization, which maps JSON fields to the property names, and those stay the same. If a request fails, the result is still an empty model with null fields, as before. The `out` parameter and the `_register_ID` handling in `PostData` are untouched. On the search side, the value sent as `ccpc_state` comes from the same control, so the query string the server gets is identical.

The existing UI test that finds the state radio group by name, sets it to "3", clicks search and expects the five patient names should change only the lookup string to the new control name. That test then pins the contract that matters: the control is reachable under its new name, and the filtered result is the same as before. Beyond that, a project-wide build is the real check, since any missed reference to the old field or type name will fail to compile.